Several comments in this repository client code still cite old bug-tracker numbers, such as "bug7468", "bug 5751" and "Bug 6211". To a reader today those numbers mean nothing. The comments should say only what the code does, so they stay readable without access to the old tracker.

The comments I am touching carry bare tracker references. One explains that ForceWriteAccess is equal to filling the workspace in remote laterality, and ends with a bug number. A trailing comment on childObject.ForceCopyLazy() gives only a bug number. Another says we need estimates before the check on IsKindOfObjectType("Image") and MultiFrameUtils.IsVolumeSet, and opens with a bug number. The surrounding comments already explain the intent: the deferred shallow copy, and detaching each new child from the shared original. So the bug IDs add nothing. I drop just the numbers and keep the explanatory wording, rather than rewriting the comments. The ForceCopyLazy line keeps no comment of its own, because the two lines above it already cover it.

Nothing executable changes, so there is no behaviour for a test to pin. A build is enough to confirm it. Only this file gets the cleanup here, and a search for remaining "bug" references is probably worth running.